Several test classes each carry their own copy of the same admin login routine: connect, fill tbUsername and tbPassword on a Login form, then invoke btnOK_Click. The copies are identical except for naming and whether they return the form. I want one shared way to log in from tests, so a change to the login flow only needs fixing in one place.

In this test file, a private start() helper calls Database.connect(), fills the Login form's tbUsername and tbPassword with "admin", invokes btnOK_Click through Database.call, and then returns a new MainWindow. StartTests has a login(username, password) variant that returns the form. LeadsTests and OrdersTabTests each have a parameterless login(). The schedule tests set up with the same inline block. The duplication exists because the Database test helper has field and call but nothing for logging in. I'll add a login on Database that takes a username and password, probably defaulting both to "admin", runs connect itself, and returns the Login form so StartTests can still check DialogResult and lblMessage.

Folding MainWindow construction into the shared helper would couple login to one caller. One test here ignores the window entirely. So that test just calls Database.login(), and the other does Database.login() followed by new MainWindow(). Each test already calls Database.connect() first, and it probably tolerates a second call, since with start() it was already called twice. The refused-login cases, with wrong or empty pairs, must still return the form rather than throw. The existing tests pin this down.